When an A-scan cycle builds its gates for the first time, the gate-I-crossing synchronisation that the caller asks for is ignored. The gates come out synchronised on the pulse until some later synchronisation update runs. A freshly built cycle should synchronise its gates on gate I's crossing whenever that is requested, so the display lines up correctly from the very first cycle.

In the gate initialisation of the A-scan cycle, the loop over the enabled gate windows picks each gate's synchronisation type from the field _isSourceSynchronizationOnICrossing. It does not use the sourceSynchronizationOnICrossing argument. The old comment says this is on purpose: the field is set by the previous gate-synchronisation update. On a brand-new cycle no such update has happened, so the field probably still holds its default, and every gate is added as Pulse even when the caller passed true. The code just after the loop already branches on the argument, so the method disagrees with itself.

The fix is to use the argument in the loop as well and drop the misleading comment. I could set the field from the argument first, but the argument is the caller's current intent and is already trusted a few lines later. Still, I need to check whether the field is assigned later in this method or elsewhere, so that it stays consistent. The test builds an AScanCycleNormal in a live ABCS layout and initialises it with only a gate A window and true. It then asserts that gate A reports GateICrossing. That pins the first-build case, which is the one that fails today.